When the tenth wicket falls, the innings should end cleanly and the batting scorecard should come up, with the target card following it. Today the scorecard can be handed a batsman index that no longer exists on an all-out side, and looking up that name fails. The scorecard should show an empty name instead.

BatsmanLine already range-checks the player index against the batting side's PlayerList and returns an empty string when it is out of range. ShortName, though, indexes PlayerList directly and takes the substring after the first space. So any other caller that asks for a name on an all-out side goes past the end of the array. Once ten wickets are down, no next batsman remains, so the index is probably out of range there. I'd rather guard ShortName itself, returning an empty string for a negative or too-large index, so every name lookup on the card is covered. Then BatsmanLine can rely on it: if the short name comes back empty, return it as is and skip reading BatsmanList. The bounds test stays in one place.

I still need to check the other callers of ShortName in UpdateScoreCard and confirm they cope with an empty string. A player whose name has no space still yields the whole name, because IndexOf returns -1. The test should play ten wickets in a row, then check that inningsCompleted is set, the score reads 0/10, the batting scorecard shows, and the target card follows with TargetToChase equal to 1.